The main window is an empty shell: it shows the book presenter and nothing else. The library's books are not listed, so nothing can be selected for the presenter. The options window never opens, and Start web server does nothing. We need the main window to list the library's books and keep the selection in step with the presenter. It should open the options on a given page, saving on OK and discarding other edits. It should serve the library to e-readers over HTTP on the configured port and name, with an optional user and password. Without this, the program cannot be used.

Right now ShellViewModel takes only the view and the BookPresenterViewModel. Beyond Show, it has almost nothing. LoadComplete, StartWebServerMethod and ShowOptionsWindow(int, object) are empty bodies, and ShowBuyNow only opens the buy URL. Another member is PresenterView, which hands out View so dialogs have an owner. The view has no book collection to bind to, no commands for its menu, and no way to report a selection. Every menu item that should reach these methods does nothing.

To list the books, I will inject IEntityService and expose its Books collection directly. I won't copy it, so the list follows the store. For that to work, the library must already be open when the shell is built. The start therefore opens the database and then picks the shell or the standalone web server window. That leaves LoadComplete with nothing to do, and I will say so in its comment rather than delete it. Selection arrives from the view as a plain IList through a command. I filter it with OfType<Book>, treat a null list as empty, and mirror it into BookController.SelectedBooks. The first book goes to the presenter's SelectedBook, so the presenter shows one book while the controller holds them all.

For options, I will use the shell itself as the options view's DataContext and expose the settings service and an OptionsPage property. That avoids a separate view model just to carry settings and a page number. The view comes from the container each time the dialog opens. A flag records whether SaveOptions ran: that command saves and closes, and any other close calls settings.Reload(). That way, Cancel or the close box leaves the stored values untouched. The page numbers that matter to callers are 4 for transfer of web and import data and 5 for the web server. I'll note them in the comment.

The web server needs a small HTTP listener that publishes an OPDS Atom catalogue of the books that have files, and each file under a path keyed by its BookFileId. I'll keep it in its own class taking a prefix, a title, the book enumerable and an optional NetworkCredential. That way it can be tested without the shell. The shell builds the credential only when IsUseAuthentication is set, and uses OPDSServerPort for the prefix. When OPDSServerName is empty it falls back to ApplicationConstants.ProgramName. I only store the server after Start succeeds. A second call while one runs returns early, and a failure goes to ApplicationController.ShowError and leaves the field null so the user can try again.

PresenterView goes away, and dialogs take ViewCore as owner. Any XAML or code still using PresenterView probably needs a look. Commands for the other screens, such as scan, ISBN retrieval, imports, export, edit and web search, belong in a marked region bound to the Library menu. Exit simply closes the view. The constructor now also needs IUserSettingsService and BookController, so the composition must export them. The options view interface has to offer DataContext, ShowDialog(owner) and Close.

Tests should pin the server down on a free loopback port. First, the catalogue has exactly one entry for a book with a file and none for a paper-only book. Second, the entry's title and author name are correct. Third, the acquisition link carries the epub type. Fourth, fetching that link returns the file's bytes, and an unknown file id gives 404. With a credential, only that user is served and others get 401. It is also worth checking that starting twice does not build a second server.